The quest job scripts are hard to read because of terse or misleading local and field names. In the stop-the-car job, the field that holds the spawned car is called `curJob`, which suggests a quest rather than a vehicle. The seat-system and driver locals are named `ccv3` and `htr`. Similar cryptic names and single-letter collider parameters appear across the other quest scripts. I want these renamed to say what they hold, with no change in behaviour. Tests that read fields by name must keep working. In particular, the car test reads the spawned car through reflection and has to use the new field name.

The job spawns a car from the `car` prefab at `_spawnPoint` in `Start` and stores it in a private field called `curJob`. It then turns on `canControl` on the `RCC_CarControllerV3` and gives the rigidbody a forward velocity of 10 twice, once before adding a driver and once after. It adds an `IndicateObjOnMap` marker and caches the rigidbody in `rbCar`. `Update` completes the quest and destroys the car after 3 seconds once the car's speed is below 0.5 and it is within 30 units of the main camera. `OnDestroy` removes the map marker if the car still exists. None of that is wrong. The name `curJob` is the problem, because the field holds the spawned vehicle and not a job, and every reader has to work that out from context.

I'm renaming the field to `spawnedCar` because that states exactly what it holds. Inside `AddRandomHumanDriverInCar`, `ccv3` reads like a leftover from `RCC_CarControllerV3`, yet it actually holds a `CarSeatsSystem`, so it becomes `seats`. `htr` holds the instantiated NPC that gets seated, so it becomes `driver`. I'm leaving the doubled velocity assignment, the spawn position of `Vector3.one*5000`, and the early return when a `HumanDriver` already exists as they are. This is a pure rename, and mixing in behavioural edits would make it harder to review. I'm also keeping the `car` parameter name. It shadows the public `car` prefab field, but inside the method it refers to the spawned transform that is passed in, and the method only ever uses it that way.

Because `spawnedCar` is private, nothing else should reference it by symbol. The exception is the reflection-style test helper. The car test calls `Scene.Get(job, "curJob")`, so that string must become `"spawnedCar"` or it will stop finding the field. That is the one place where a rename silently breaks something instead of failing to compile. I should search for other string lookups of this field, probably in other test files, before I'm done. `_spawnPoint` is also set through `Scene.Set` in that test, and its name stays the same.

In the same pass I'm tidying the sibling quest scripts in the same spirit. The `Collider c` parameters in the trigger callbacks become `other`, to match Unity's conventional signature. The short or snake-case fields and locals in `KillEnemiesJob` get full names, such as `_timeStamp`, `_interval`, `_baseQuest`, `spawnPoints` and `charLife`, and `AIController` becomes `aiController`. Any of those private fields that tests access by string would need the same update, so I'll check for that too.

The existing test already pins down the important parts. After half a second the quest has no result yet, because the car is driving off. The spawned car, read through the renamed field, has a `HumanDriver` whose name starts with "Pedestrian", and that driver's AI state is `DrivingCar`. If that test passes with the new field name, the rename hasn't changed spawning, seating or the completion condition.